When the other player sends terms marked final and I change my side of the offer before pressing accept, the trade goes out as a final acceptance instead of as a new proposal. So the other side can be held to terms they never agreed to. Any edit to my offer should make the send a fresh proposal. The item slot in the dialog should also keep reflecting what I have picked while I edit.

Right now `myOfferCard.tradeComponent` is bound straight to `_trade.MyOffer`, both when a new trade opens and when the server's trade replaces the local one. The card's inputs therefore write straight into the offer. Per its doc comment, `AcceptTrade` copies the card values into the offer and clears `IsFinal` on any change. But with the card and the offer being the same object, there is never a difference to find. An edited offer keeps the server's `IsFinal`, and `Serialize` sends it as an acceptance. The fix is to give the card its own `TradeComponent` by binding `_trade.MyOffer.Copy()`, so the offer keeps the last agreed terms until `AcceptTrade` copies the edits over.

`Copy` is a `MemberwiseClone`, so `Player` and `Item` stay shared references. That is probably fine as long as the card replaces them rather than mutating them, though it is worth a check. Because the offer no longer changes while I edit, the item-slot toggle has to read `myOfferCard.item`, not `_trade.MyOffer.Item`, or a freshly picked item wouldn't show. When a new trade arrives from the server, it still rebinds a fresh copy and drops any unsent local edits, which matches "the server's trade replaces any local one". The `theirOfferCard` binding stays as it is. A test should receive a final trade, change credits on my card, accept, and assert that the request carries `IsFinal` false. Accepting the same trade unchanged should still send it as final.